Across the level scripts, the button index passed to onButtonDown and onButtonUp is called indF0, and the same name is used for the matching field on AtmicAction. The name is unclear and does not say that the value is the index of the pressed button. The wanted outcome is a consistent, self-explanatory name everywhere the press index appears, so the input handlers and undo records are easier to read and maintain.

In RotateDelay2, onButtonDown pauses auto-rotation for the pressed dot, completes any running tween and scales the dot up. It then records an AtmicAction whose indF0 holds the index and pushes it. onButtonUp resumes rotation and springs the scale back with an elastic ease. The behaviour is fine. The problem is only the name: indF0 does not say what it indexes. I'm renaming the parameter and the action field to btnInd, because the value is the button/dot index used for DotImgs, autoRotatePaused and the other per-button arrays.

A local rename in one file would not be enough. AtmicAction's field is shared, so its declaration needs renaming too, and that breaks every subclass that writes or reads act.indF0. That includes Rotate0 and Rotate1, which read it in ExecuteAction and UnexecuteAction. So every LevelBase subclass has to change together, and the base class's virtual signatures should probably match. Nothing is expected to change at runtime. The project should compile with no leftover indF0 references. A quick check should confirm that pressing a dot still pauses and scales it and that undo restores the same dot.